Chakra pool size and regeneration grow only with the mastery level at index 0, so progress in other mastery tracks does nothing for chakra. Chakra should scale with the player's overall mastery. Tuners also need a setting for the level mastery starts at, so a new run can begin above level 1 without editing code.

Right now chakra.maxProvider and chakra.regenProvider take NarutoTuning.ChakraPoolBase and ChakraRegenBase and add the per-mastery amount times (Mathf.Max(1, mastery.GetLevel(0)) - 1). That bonus tracks only the first mastery slot. Any level earned in another slot is ignored, which does not fit the idea of one overall mastery. I'll switch both formulas to mastery.totalMastery and keep the Mathf.Max(1, …) - 1 clamp. That way the base values still hold at total 1 or below, and the bonus never goes negative. Whether totalMastery really sums every track and gives a sensible value at zero still needs a look in the mastery component.

For the start level I'll follow the existing pattern. The mastery component already reads its XP base, growth, kill XP and multipliers through provider lambdas bound to NarutoTuning, so I'll add a startLevelProvider reading a MasteryStartLevel tuning value. The mastery component has to apply that level at initialisation, and NarutoTuning needs the new entry. A test should check that pool and regen equal the base values at the default start and rise when the start level is raised.